The grid control's mouse press-and-release code for in-cell buttons is very hard to follow. The pressed item, its "is this a button" test, its pressed flag, its bounds and its scroll flag are all reached through short, unclear names, and the code and its comments read like puzzles. The same readable names already exist nearby in this file. The press, drag-off and release logic, the spinner up/down buttons and the drop-down hide handler should read in plain terms, with their comments matching, and with no change at all to how clicks and button presses behave.

Right now the press tracking in the grid goes through K() to read the current pressed or hot item and b(...) to set it. Clearing it needs an explicit cast, b((LayoutItem)null), probably because b has more than one overload. Each item is checked with d() to decide whether it acts as a button, its pressed state lives in a field called ban, and its hit rectangle is built with this.a(K().cnc(), K().baq). ReleasePressedButton, HandleMouseDown's double-click and button branches, the mouse-move UpdatePressedItem and the drop-down hide handler all use these names. The doc comments repeat them too, as in "K().d() is true" and "K().ban is set", so the comments explain nothing.

The code already points to the readable names. A few lines below the button check, HandleMouseDown invalidates with this.AdjustCalcRectangle(item.GetBounds(), item.Scrollable). So a(...), cnc() and baq are most likely the same rectangle adjustment, bounds and scroll flag under other names. I plan to use HotItem as a property for the K()/b pair, IsButton for d(), and Pressed for ban. Before I rely on that, I need to confirm that each short name really maps to the readable member. That means a and AdjustCalcRectangle must take the same arguments and do the same work, and d() must match what IsButton returns.

A property is better than renaming K and b into GetHotItem/SetHotItem. Assigning null becomes plain, and the cast goes away. It also matches the existing comment on the setter, which says switching the hot item clears the pressed flag on the old item, sets it on the new one, and calls e on each, while assigning the same item again does nothing. That "same item does nothing" rule matters here. In HandleMouseDown, reassigning the hot item to what GetItemAt returns must not fire the button actions twice. ReleasePressedButton clears Pressed explicitly, then sets HotItem to null, and then sets it to null again after the if. The second null assignment is a no-op under that rule, so the order stays as it is.

The edge cases are the same before and after. A release outside the pressed item's adjusted rectangle must not call h(pressed), but must still clear the hot item. A release over a cell up or down button must still call xz.OnUpDownMouseUp when xz is set. Mouse-move must set Pressed only when hoveredCell.Pressed was false and clear it only when it was true, with the spinner g()/f() calls alongside. A double-click on a button item records it as hot, calls base.OnMouseDown and then returns. The drag rectangle wp must still be skipped when ws or the hit item is a button.

Beyond this file, the mouse-move handler and UpdatePressedItem, the drop-down hide handler, and the comment on the hot-item setter all use the old names and need the same update. I will also search for any other callers of K, b, d, ban, cnc and baq in the project, so nothing mixes the two styles. Some odd names stay because I have no confident readable name for them yet: xz, wd, ws, h, e, and the spinner's g()/f(). I will leave them rather than guess.

Tests should show that behaviour is unchanged. A press on a cell button followed by a release over it should fire the button action once and leave no hot item. A press followed by dragging off and releasing outside should fire nothing and still clear the hot item. Dragging off and back on should toggle Pressed each time. The spinner up/down buttons should get their mouse-up call. Hiding a drop-down should clear the hot item.